The reference-updating logic in the property view model fails when the current selection holds no label elements. It indexes into an empty list and throws. When nothing relevant is selected, the view should simply report zero references and no valid name, and it should not throw.

The method clears _ReferencesTable and collects the ILabelElement instances from Model.GetWrappedObjects(). It then immediately calls labelElements.First(), casts the result to Element, and takes its Page to feed ElementFinder.FindAll. If the wrapped objects contain no label elements, for example because the selection is empty or mixed, First() throws InvalidOperationException before any references are counted. The whole method depends on a page taken from a label, so an empty list has no sensible input for the rest of the work.

I am adding an early exit right after the list is built. It sets ReferenceCount to 0 and IsValidNameDefined to false, then returns. I prefer this to switching to FirstOrDefault, because that would only turn the failure into a null dereference when reading Page on the same line. The table is already cleared at that point, so the state stays consistent. A test should wrap objects that contain no ILabelElement and check that no exception is raised, that ReferenceCount is 0, and that IsValidNameDefined is false.